The printer setup code is hard to read and maintain. Functions such as checkAndSetDefault return bare numbers like 6007, 6001 and 6000 as error codes, and wait calls use raw millisecond counts like 420000 and 1200000. Nobody can tell what these mean without hunting elsewhere. The port helpers store the XcvData status in variables with unclear names. I want the error codes and timeouts to have clear, shared names. I want the port status variables renamed to say what they hold, and the small redundant bits removed. Callers must still see exactly the same numeric results and wait times.

Today checkAndSetDefault returns 6007 when the default driver install fails and 6001 when setting the default printer fails. Its fallthrough after the catch returns 6000. These literals carry meaning that callers probably depend on, but nothing at the return site says what they are. The driver install path waits on printui with WaitForExit(420000), and TryAndLock in the driver repository code waits on DriverAREvent with WaitOne(1200000). Both are magic millisecond counts.

I want these values in one central place under the existing Global class. The error codes go in a GlobalErrors group: PRINTER_NOT_INSTALLED, PRINTER_DEFAULT_SET_FAILED and PRINTER_GENERIC_ERROR. The timeouts go in a TimeConsts group: DRIVER_INSTALL_TIMEOUT and DRIVERS_PRINTERS_TIMEOUT. I still need to check whether those groups already exist in Global and add whatever is missing. The values must match the current literals exactly: 6007, 6001, 6000, 420000 and 1200000. They should be plain int constants rather than an enum. checkAndSetDefault returns them directly, and WaitForExit and WaitOne both take an int of milliseconds, so an enum would force casts at every use. Only a central constant removes the guesswork for the next reader; a comment next to each literal would not.

The second part is naming in the port helpers: addTCPMONPort, AddLocalPort, removeTCPMONPort and RemoveLocalPort. Each one passes an out uint called QueryangOutput to XcvData, and that name is unclear. The value is the status XcvData reports: 0 for success, 0xb7 for port already exists, and 1796 or 2 for port not there. I will call it xcvStatus. addTCPMONPort also has an IntPtr called QueryangOutPut, which differs from the uint only by case. That is easy to mix up, so it becomes outputData. It is allocated with AllocHGlobal and freed in the finally block, and the free must follow the rename. In removeTCPMONPort, QuerysZ becomes querySize. It is used both for AllocHGlobal and as the input size passed to XcvData. AddLocalPort returns (int)xcvStatus, so its return value is unchanged.

Two smaller cleanups belong here too. In isPrinterInstalled, the loop over PrinterSettings.InstalledPrinters already declares printer as string, so the (string) cast does nothing and can go. In the driver repository code, the reference-count decrement writes --reference.PACount into a local countVariable and tests that. Testing the decrement inline in the if is just as clear. It still decrements exactly once and compares the new value against zero, so the break and else paths behave as before.

None of this should change behavior. The renames only need care with the two names that differ by case. Every reference to the IntPtr, including the FreeHGlobal in finally, must move to outputData. Every reference to the uint status, including the values formatted into exception and log messages, must move to xcvStatus. I won't touch the branching logic in the remove functions. The logic is outside the scope of a readability pass, and changing it would mix behavioral changes into a refactor.

For tests, I want to pin down that the named constants hold the old values. PRINTER_NOT_INSTALLED must equal 6007, PRINTER_DEFAULT_SET_FAILED 6001 and PRINTER_GENERIC_ERROR 6000. DRIVER_INSTALL_TIMEOUT must equal 420000 and DRIVERS_PRINTERS_TIMEOUT 1200000. Any caller comparing against the numbers will then keep working. A reference-count test should check that releasing a driver with a count above one just decrements it, and releasing it at one takes the removal path. Beyond that, a clean build and an install and uninstall of a printer on a test machine should show the same log lines and results as before.